The class that drives screen swiping (which screen is current, whether a swipe is in progress, and the swipe handler) is called `tempcheck`. The name says nothing about its job and reads like leftover scratch code. It should carry a clear name, with every caller and test updated to use it.

Today, ShopSwipeButton checks three things before it acts: the settings menu is not active in the hierarchy, `tempcheck.Instance.isProcessing` is false, and the current screen is not ShopScreen. If all hold, it calls `tempcheck.Instance.SwipeHandler`. The Battle and FBBattle swipe buttons do the same, and UIManager, the test scene builder and the tests also refer to `tempcheck`. The scene object is already named "SwipeManager". I'll rename the class to SwipeManager so the type matches the object and says what it manages. I'm only renaming, not restructuring or wrapping it, so behaviour stays the same. The conditions, the enum values and the singleton set in Awake all stay as they are.

Every reference has to move in the same change or the build breaks. That covers the three button classes, UIManager, the `Scenes` builder and the menu and gameplay tests. The nested `UScreen` enum is referenced through the type name, so every `tempcheck.UScreen` becomes `SwipeManager.UScreen`. I should also check any serialized scene or prefab that binds to the script by class name, since Unity may lose those references after a rename. The existing tests, updated to the new name, should still pass unchanged. They pin down isProcessing during a swipe, the resulting currentScreen and the animation name.